The manageability stack now names its call-status success value in upper case, and the old mixed-case name is gone. Because of that, the audit log form no longer builds. Every place that checks whether an AMT call succeeded needs to compare against the value the stack now exposes. Those places are reading the audit log status, auditors, audit policy and storage policy, plus setting signing material, auditing and policies. What each success or failure path does should stay exactly as it is. The goal is a tool that compiles again and handles audit log calls the same way as before.

This form checks the result of every AMT call by comparing an AmtCallStatus against AmtCallStatus.Success. That covers the load path, which reads GetAuditLogStatus, GetAuditors and GetAuditPolicy. It also covers the signing key handler, the enable/disable toggle, the per-item SetAuditPolicy handler, and the storage policy dialog, which calls GetStoragePolicy and then SetStoragePolicy. Some checks use == to guard the success branch. Others use != to decide when to show Utils.ErrorMessageBox with the call name.

The stack's enum member is now SUCCESS, so none of these references resolve and the project fails to build. The rest of the project is being adjusted against the same stack. The terminal form moves to AmtSystemObjState.Ready, AmtPowerStates.ERROR_GETTING_STATE and S0_POWERED. The certificate form, the control-mode view and the EAC caching wrapper all switch to AmtCallStatus.SUCCESS. This file is one more consumer that has to follow.

I'll rename each comparison in place rather than add a local alias or compare against a numeric value. An alias would keep the outdated name alive in one corner of the tool while every other file uses the stack's name. Comparing against a number assumes the underlying value of the success code, which I don't want to rely on. A plain rename keeps the code matching the rest of the project and the stack's own naming.

The main risk is changing logic by accident, so I'll keep each operator exactly as it is. Success checks stay ==, failure checks stay !=, and the extra null checks on logStatus and policies stay in the same conditions. The toggle still passes logStatus.Disabled to EnableAuditing, and its else branch stays as it is. The storage dialog still writes only on OK and still skips refreshing the labels. In the auditors branch, an empty or null array still shows the admin entry, and only the first auditor is shown.

There is one related detail. Another file switches its import to using static ManageabilityStack.AmtSecurityAdmin, which suggests AmtSecurityAdmin is now a type rather than a namespace. This form names ManageabilityStack.AmtSecurityAdmin.AmtUserAcl fully qualified. That should still resolve as a nested type, but I'll confirm it at build time. The same goes for AmtGeneralInfo.AmtAuditLogStatus. Any other enum members this file uses that the stack renamed, if there are any, still need a check across the project.

For verification, the first requirement is that the project compiles against the current stack. Beyond that, a test should pin down the behaviour:
- A successful GetAuditLogStatus updates the enabled/disabled label.
- A failing SetSigningKeyingMaterial, EnableAuditing, GetStoragePolicy or SetStoragePolicy shows the error box with the matching call name.
- A failing GetAuditPolicy leaves the filter rows in their previous state.
- A successful SetAuditPolicy updates the item's text and image index.